The loop that moves queued unlock cells down after template rows are inserted is copied in two places: this file and the ExcelHandler row-insertion code. The two copies can drift apart. The shift logic should live in one place so both insertion paths keep unlock positions consistent.

Right now this method walks the keys of `unlockcells`, which have the form "row,col,x". Any entry whose row is strictly greater than `starRow` is removed and re-added with `rowlines - 1` added to its row, so it still points at the same cell after the rows are inserted and the template row is deleted. ExcelHandler runs the same loop with `insertRows`. I am moving the body into an internal static `ExcelHandler.MoveUnlockCells(Hashtable, int starRow, int insertRows)` and calling it from both sites. A broader common helper for the whole row-insertion step would be too large a change, because the surrounding code (fixlines padding, the filler-row handling) differs between the two sites.

The call has to come at the same point as before: after `rowlines` is rounded up to a multiple of `fixlines`, and before the rows are shifted. That keeps the offset unchanged. The strict comparison still leaves the template row itself where it is. A test should check that a key at `starRow` is not moved, that a key below it moves by count minus one, and that columns and stored styles survive the move.